A boundary plan or technical plan has no way to take points of the geodesic network from the book of points kept in tgeobase. Without those points the plan's network stays empty, and the scheme of geodesic constructions has nothing to draw from. From the plan form, the user should be able to open the book, pick points, and have them become part of the plan.

Today FrmGeoBases only works on the tgeobase table. The user can edit and save rows, copy points selected on the map into it, or read points from a map file. Nothing passes a chosen row back to a caller. I am adding an optional List<ClassGeodesic> to the constructor and leaving the default as null, so the existing callers keep the same form. When a list is passed, a "Добавить в план" button appears. It takes every selected row that is not the new-row line, builds a ClassGeodesic from PNAME and a DOUBLEPOINT from X and Y, converting them through MSF.ConvertToDecimal, and closes the form with DialogResult.OK. Filling the caller's list directly avoids a separate result type and means the plan owns the points as soon as they are added.

The plan forms open the form through an AddGeodesics helper. Removing a point has to go through RemoveSelected as well, which falls back to ClassGeodesic when there is no registered parcel to remove. The test should pick rows, press the button, save the plan, and check the saved names, the Survey flag, and the drawn scheme.